In the ball setup code, each TextMesh reference (score, life view, and the two defense percentages) is fetched through a reused temporary GameObject variable. This is noisy and inconsistent with the cleanup happening across the other scripts. Fetch each one directly in a single readable statement, with unchanged behavior.

Right now the initialization assigns a local `tmp` from `GameObject.Find` four times in a row, for "Score", "lifeView", "def1Per" and "def2Per". After each lookup it pulls the `TextMesh` into `tm`, `tmLifeView`, `tmDef1Per` and `tmDef2Per`. The temporary is never used for anything else, so it only adds lines. Reassigning one variable again and again also makes it easier to pair the wrong object with the wrong field. The same pattern is being removed in main, score, clear, optionSelect, Laboratory and Gatya, so this file should match.

I'll chain `Find(...).GetComponent<TextMesh>()` straight into each field. The object names, the generic `GetComponent<TextMesh>` form and the order stay as they are, so the lookups do the same work. There is one edge case. If any of those objects is missing, the old code threw a null reference on `tmp.GetComponent`, and the new code throws on the chained call. The failure point is effectively the same. There is nothing new to test beyond checking that the four fields still get set when the scene loads.